Several test classes each define their own copies of the same helpers: the group and location lookups, the menu and campaign setup sequences, and save-file reading. The copies drift apart in naming, for example Gc versus Group. These helpers should live in one shared place, so tests read consistently and fixes apply everywhere.

MultiplayerTests has private static Group(int) and Local(int) helpers. Group reads Loader.msc.AllGC[id] and takes its Groups_Scripts. Local reads Loader.lngc.LocalsArray[id] and takes its Local_Scripts. FastGameTests and CampaignTests carry the same bodies, and CampaignTests calls the group one Gc. CampaignTests and SectorLifeTests also repeat the boot-to-menu command sequence and the BinaryFormatter save reading. The cause is simply that there is no shared home for these. Play, which every test already builds, is the natural owner. I'll put static Group, Local, Int and Saved<T> on it, plus instance Menu and Campaign methods. Each class then adds `using static Play;`, so the call sites of the static helpers keep their short names and need no prefix.

In MultiplayerTests only the two lookup helpers go. Warrior, Squad, Room and Uids are specific to this class and stay. The bodies move unchanged, so behaviour should be the same. The risk is name clashes. Any other local helper called Group or Local in a class would shadow the static import, so I'll check each class. The existing multiplayer tests passing unchanged is the check I'll rely on.